The Nx0 property rows still ask for the old read-only and spin GUI types. These should show as a plain label for read-only values and a numeric up-down for counters, matching the GUI type names the GUI layer now uses, so the rows keep rendering as intended.

This row's `LoadPropertyBehaviours` builds one `GuiPropertyBehaviour` with `EGuiType.ReadOnly` for both GUI-type arguments, `EmType.GroupLong`, `PropertyType.String` and width 80, then appends it to `PropertyBehaviours`. The GUI types the GUI layer expects are probably now expressed as `EGuiType.Label` for display-only values and `EGuiType.NumericUpDown` for counters. Rows that keep passing the old values are out of step with that.

The fix is a like-for-like swap: `ReadOnly` becomes `Label` in both positions here. Every other argument stays as it is, including the flags, `GroupLong`, `String`, the null, and 80. The same swap applies to the sibling address, port and XML rows. The counter rows move from `Spin` to `NumericUpDown`. A test should check that one call adds exactly one behaviour with `Label` for both GUI types and unchanged remaining fields, and that a second call still appends a duplicate. Comments across these rows that still say Spin or ReadOnly probably deserve a look.